The blocked-package view models in the package-holder area cannot be populated or built by other code in the assembly. BlockedPackageViewModel and BlockingHolderViewModel keep every field private and have no constructor that takes their data, and the key on PackageHolderViewModel is also private. I want these view models to be creatable with their data and readable inside the assembly, so code that builds the blocked-package report can work with them.

Right now BlockedPackageViewModel keeps publisher, holders, displayName and cacheKey as private fields. BlockingHolderViewModel does the same with packages and holder. Neither class has a constructor that sets those fields. PackageHolderViewModel keeps its key private too. Only the members inside each class, such as ToPlainText and PackageCountText, can use this data. Code elsewhere in the assembly that groups blocked packages by holder probably needs to build these objects and read the holder key, and it has no way to do either.

I'll give each of the two classes a public constructor that takes all of its fields: display name, publisher, cache key and holders for the first, holder and packages for the second. I'll also make those fields internal, plus key on PackageHolderViewModel. Another option is public properties, but that would widen the public surface. It would also change what gets serialized or data-bound on these [Serializable] types. Internal fields let the assembly reach the data without adding any public members beyond the two constructors. The other fields on PackageHolderViewModel stay private. The constructors do not check for nulls, so callers have to pass valid lists. A test should build each model through its constructor and check that ToPlainText and PackageCountText reflect the values passed in.